The migration scripts in IDEA.TestRuns.DB save and restore the session's unique checks, foreign key checks and SQL mode, but they turn autocommit off and never put it back. After a migration runs, the connection keeps autocommit disabled. Later statements on that connection can then sit in an open transaction without anyone noticing. Each script should leave autocommit exactly as it found it, the same way it already does for the other session settings.

The FirstMigration script opens by saving UNIQUE_CHECKS, FOREIGN_KEY_CHECKS and SQL_MODE into user variables and changing them. It then runs a bare SET AUTOCOMMIT = 0 before START TRANSACTION. At the end it restores the three saved settings but does nothing for autocommit. The doc comment already claims the script restores its settings so they "don't linger on the connection", and autocommit breaks that promise. Another migration uses the same preamble and epilogue and has the same gap.

I'll follow the pattern already in the script. Where autocommit is turned off, I'll capture @@AUTOCOMMIT into @OLD_AUTOCOMMIT in the same SET statement, and at the end I'll restore it from that variable. An alternative is to force AUTOCOMMIT = 1 at the end, but that would be wrong if a caller had deliberately run with autocommit off. It would also silently commit any transaction the caller had open. I'll put the restore last, after the other restores, so it comes after the script's own transaction work. I'll also update the summary comment so it lists autocommit among the saved settings. The other migration needs the identical edit, and further migrations should probably be checked for the same preamble.

One edge case: setting autocommit back to 1 while a transaction is open commits it. Restoring only after the script's own work avoids surprises. A test should run each migration on a connection with autocommit at a known value, and then assert that @@AUTOCOMMIT is unchanged afterwards. It should do this for both starting values, 0 and 1.